Generated read and write code in QualeRo still goes through FieldHeader and MapHeader by way of getter and setter methods such as GetFieldType, GetId, SetName, SetType, SetId and GetCount. The wire header types are moving to C# properties, so these call sites no longer fit and have to be brought into line across every generated struct. This one, which reads and writes an allowed flag and a refusal reason, is among them. Wire behaviour has to stay exactly the same.

Right now this struct's Read loop pulls a FieldHeader from protocol.ReadFieldBegin. It breaks out when GetFieldType() returns TypeCode.Stop, then switches on GetId(). It reads field 1 as a bool into SetAllowed and field 2 as a string into SetRefusalReason, and skips anything with a mismatched type or an unknown id through SkipHelper.Skip. Write fills one reused default(FieldHeader) through SetName, SetType and SetId before each WriteFieldBegin. FieldHeader is now exposed through Name, Type and ID properties, so I am changing these call sites to use them. I want to do it in the same pass as the other generated structs, whose read and write paths have the same form, and which in one case also touch MapHeader.Count.

It is a mechanical rename and I am keeping it that way. Every condition stays as it is: the Stop check, the per-id type checks, the default skip, and the write guards on __isset.isAllowed and on GetRefusalReason() != null && __isset.refusalReason. The quirk noted in the comment stays too: a reason set to null raises its flag but is not written. Field names still come from StringTable.Get with the same arguments. Because field is a local variable, assigning properties on it behaves the same as calling the setters did, even if FieldHeader is a struct. I am not adding compatibility shims that keep the old methods alive, since that would leave two ways of doing the same thing.

The rest of the project probably still has callers of the old methods, possibly in protocol implementations or SkipHelper, and those need a look before the build goes green. Tests should check that a round trip keeps allowed, both true and false, and a refusal reason. They should check that a field with a wrong type or an unknown id is skipped. They should also check that a null reason comes back unset.